When an update download fails or is cancelled, the updater does nothing: no message, and the window stays stuck in its in-progress state. Failures should show the error (unless cancelled) and end in a finished state. Also, the checker announces completion too early while still querying the next major version.

The download-completed handler only acts when its condition holds, which is probably the successful case. There it detaches Handle_DownloadProgressChanged and Handle_DownloadDataCompleted, disposes the WebClient and calls TestOfRunningTripCon. Otherwise nothing happens, so on error or cancel the client is never cleaned up and the UI never leaves its progress style. I am adding the missing branch. It does the same cleanup, shows e.Error.Message in a MessageBox only when there is an error and the operation was not cancelled, since a user-initiated cancel is not worth a popup, and then sets lbl_Info to the Updater_0012 text and calls SetStyle(eProgress.Finish).

The version check has a separate flaw. When it calls GetOnlineVersion for AktVersion.Major + 1, execution falls through to the code that sets the Updater_0009 text and the Finish style. That announces completion while a follow-up lookup is still pending. Returning right after that path leaves the final state to the follow-up. A test should check that a failed download shows one message, a cancelled one shows none, and both end in the finished style.